When a tag has no pressure unit chosen yet, building the absolute-pressure unit text for a condition crashes. The other pressure lookups already leave the unit blank in this case. This one should do the same, showing an empty unit instead of throwing.

In the two branches that fall back to the tag's own pressure unit, the code calls DatabaseLookup.LoadPressureUnit(tag.Units.Pressure, UnitsDatabase) and then indexes the returned row with "AbsolutePressureUnit". There is no check on that row. LoadPressureUnit returns null when the query finds no match. With its tightened row-count guard, it also returns null when the table exists but holds no rows, which is probably what an empty unit gives. Indexing null then throws. The comment above the first branch already admits this lookup differs from the others.

The fix I want is the same null-to-blank pattern in both branches: add string.Empty when the row is null, otherwise convert the column as before. I keep the change local and leave LoadPressureUnit returning null, because PressureConstant relies on that contract and deliberately throws. The stale comment needs rewording. A test should build a tag with no pressure unit and confirm each of these lists holds an empty entry instead of raising an exception.